In the built test scenes, several pieces cannot be reached or behave wrongly. The SNS profile has no working home button to go back. The people keypad minigame is not attached to the D room's PC, and it does not show when that PC opens. The D ending popup shows a close button before the typing finishes. These screens should act like the real game so the flows can be exercised.

The profile builder currently fills the profile's `label` field by reflection and returns, so the profile's `homeBtn` stays unset and nothing calls its back action. I'll build a `homeBtn` sprite button under the profile, set the field by reflection as with `label`, and wire its click to the profile's `Prev` method. The builder is generic over T, so I can't reference `Prev` statically. Instead I bind an `EventDelegate.Callback` with `Delegate.CreateDelegate` on the instance by name. If a profile type lacks `Prev` or `homeBtn`, this will throw at build time, which is better than a button that silently does nothing.

For `MiniGamePeopleSpace`, the scene only links `Sns` today. I'll reparent it under `chapter.DRoomPC.transform` so it shows and hides with that PC, and set its `UIPanel` alpha to 1 so it is visible once shown. That assumes the component has a `UIPanel`, which I should check. Everything stays guarded by the existing null check. The D ending popup's `CloseBtn` should start inactive, as the computer popup's does, so the typing module can reveal it. A test should check that tapping home calls `Prev`, that the keypad's parent is the D PC, and that the close button starts inactive.